On Mono, when a user types a dependant into the grid's new row and then clicks another row, the typed row is not committed properly. Mono's grid adds a second row for it, so a later click edits the row above or throws. Typed new rows, including one whose first cell is still being edited, should be committed when the user leaves them, and the grid should stay in line with the data. Then several dependants can be entered in a row and saved.

Mono_LeaveCell undoes edits that changed nothing and sets an emptied numeric cell to DBNull. On leaving a row it cancels an untouched new row. Today the early-return condition also includes blnNewRowEdited, so a new row the user typed into is left alone, and nothing commits it there. Mono's grid then adds another row when the commit finally happens. After that the grid has more rows than the binding manager has items plus the new-row line. Clicking the next blank row then edits the row above, or throws. There is a second case: the user is still typing the first cell, so the edited flag is not yet set but the grid is in edit mode with an EditingControl.

So I drop blnNewRowEdited from the early return and branch inside the existing blnUserAddingRow guard. If the row was edited or a cell is being edited, I call EndEdit and manager.EndCurrentEdit to commit it. If Rows.Count then exceeds manager.Count + 1, I refresh the CurrencyManager to rebuild the rows and put CurrentCell back at the saved address; either way I then return false. Untouched new rows still get cancelled as before. CustomHeaderDataGridView must derive from DataGridViewEx so that the dependants grid gets this behaviour. A test should type two dependants one after another into the new row and the blank row under it, save, and check that both are stored with the next IDs. It should also check that a row left with an error is dropped when the form closes, after the confirmation message.